When an attack is given up against a player who has never checked a layout, meaning a fresh record still on the map's start layout, the result screen should still offer that player's solution. Buying it should open the solution view with the map's own default solution, under the defender's name, and playing it should run to its end. Today the only covered case is a defender who checked a layout and so carries saved steps. New players are the most common opponents, so this path needs to work and stay covered.

The test for a given-up attack currently builds the defender by hand. It appends nine steps to other.role.layout.solution and sends 13064 and then 13066 with that layout, so the defender becomes a player whose checked layout kept its steps. The test then asserts that Label_CostDiamond reads "5", that both diamond balances are 45 after the purchase, and that BattleInterface.othersStep equals the steps it planted. That only proves the client echoes back a solution the test supplied. It says nothing about the ordinary opponent, a new record that was never checked, whose solution has to come from the map table rather than from anything the player saved.

I want the defender to be a plain Other(20001, "大橘", 0) with nothing saved. The solution view should then show TMapManager.Instance.GetMapDefaultSolutionList(1), which is map 1's default solution. I am dropping the cost and diamond assertions because they described map 2's price and a checked layout. They are not what this case is about, and the checked-layout path may deserve its own test. Whether the server side of the harness serves the map's default solution for an unchecked record still needs a look.

Matching the step list alone would not catch a solution that loads but cannot be replayed. So the test also clicks PlayBtn and waits for the tip whose title is "解法播放结束", then pins StepLabel at "9". That proves the default solution plays through to completion. The enemy name label should still read "大橘", and the result view should be closed once the solution view is open.